The badge methods on the party panel take a parameter named `num`, which says nothing about what it holds. Named arguments read poorly at call sites. The parameter should say plainly that it is a chat count, with behaviour unchanged, in line with other vague names being cleaned up nearby.

`SetBadge` and `AddToBadge` in CtrlerPartyPanel both take a roomId and an int `num` that defaults to 1. `SetBadge` assigns it directly to the entry's `ChatCount`, and `AddToBadge` adds it to the existing `ChatCount`. The logic is fine. The name `num` just hides that the value is a number of chat messages. The same cleanup is replacing `flag` with `isCoinReward` and `hasPromo` in the gifts panel, so this is part of a naming pass, not a fix.

I'm renaming the parameter to `count` in both methods and updating the bodies that use it. The null and empty roomId guards, the `GetEntryByRoomId` lookup, the null-entry check and the default of 1 all stay the same. Positional callers are unaffected. Any caller that passes `num:` by name would break, so I still need to search the project for such calls and update them. No new test is needed beyond confirming that a set replaces and an add accumulates `ChatCount` exactly as before.